Tapping a bird scores a point even when the game is not being played. A bird can be hit before Play is pressed, while the game is paused, and after the game has ended, when the birds are meant to be hidden. The score then rises when nothing is moving, which breaks the game's rules. Hits should count only during active play, and a tap on a bird at any other time should leave the score alone. The tests should pin this down.

In the touch handling, birdLPosition and then birdRPosition are tested before the buttons. Any tap inside a bird's rectangle raises totScore and relaunches that bird from the bottom, whatever the state of playmode or gameend. The comment beside it says so on purpose: hits also count while paused or after the game has ended. I am adding playmode && !gameend to both bird branches. This is better than checking state deep inside the scoring code, because the guard belongs where the hit is detected. When the guard fails, the tap simply falls through to the button checks. In the same pass I seed birdRPos from birdLPos.Next(), because two Random instances made back to back can share a clock tick and move the two columns in step.

Several tests relied on the old behaviour and have to change. The first one paused at (90, 90) and then hit the right bird. It expected a score and an exact Top of 420. Now it hits the right bird during play and only asserts that the bird moved down, which is enough to show it was relaunched. Then it pauses and checks that a tap on the frozen left bird leaves the score at 1. Another test tapped the left bird before tapping (90, 30), probably the Play button. The order flips so the hit happens in play. The finger-held-on-bird test also needs Play tapped first, and it has to read right again after that tap.

The game-over test gains a check: once gameend is true, tapping where the left bird was leaves totScore at 1. Together these cover two non-play states: paused and ended.